When the app crashes, the crash handler reports through the multiplexing logger, but that logger never passes the report on to the loggers it wraps. It writes its own file under Documents using null folder and name settings. Crash reports should reach every wrapped logger, the same way ordinary log messages already do.

Right now CrashReport on the multiplex logger ignores _loggers completely. Inside the lock it builds a path from MyDocuments and CrashLogsBaseFolder, creates the directory if it is missing, and appends a timestamped line to a file. The file name is CrashLogsBaseFileName plus the date formatted with LogsDateFormat. The existing doc comment admits that these names are null on this class, so the report lands in Documents itself with a default date pattern. Any custom logger the app wraps never sees the crash. I want CrashReport to behave like the other members and loop over _loggers, calling each one's CrashReport while still holding _lock. I don't want to fix the path settings here, because each wrapped logger already knows its own destination. The stale doc comment and the local try/catch that wrote to Console both go away. Handling errors is now each logger's job, and whether a failing logger should stop the ones after it still needs a look.

A test should wrap two recording loggers, call CrashReport through the IAppLog interface, and assert that each logger recorded exactly one "Crash:crash" entry. The recording test logger needs its own CrashReport method, declared with new to hide the base one, for that. The Log comment about levels also gets corrected so it mentions Warning.